CacheItem keeps its own reference to its parent, and GetParent exposes it. The cache tree already records which item holds which, so the item carries a second copy of that relation. The item should no longer hold or expose a parent of its own.

Today the protected CacheItem constructor takes a parent and stores it in _parent, and GetParent returns that field. The containing cache tree already knows which item holds which. Keeping a separate copy in every item means two places describe the same link. If an item is moved or renamed, the stored parent can fall out of step with the tree. I want the tree to be the only source of that relation.

I will drop the field and the getter. I am keeping the parent parameter in the constructor for now, so the subclasses that pass it in still compile unchanged. A doc comment will say the parameter is not stored. Before I remove GetParent, I still need to check the whole project for callers, since anything that walks upward would have to ask the tree instead. A test should confirm the cache still builds and the items keep their key, display name and type.